In the passenger removal handler, the locals that hold each cart's seated-passenger clip are named mcFrontCompartment and mcBackCompartment. Those are also the names of the cart's own compartment fields, lsCarts[cartIdx].mcFrontCompartment and lsCarts[cartIdx].mcBackCompartment. The shared names make the code misleading: "mcFrontCompartment.visible = false" looks like it hides the whole compartment when it only hides the seated passenger. I want the local names to say what they hold, with no change in behaviour, so that people maintaining the code don't misread it.

When the click is on the right (mcCart.mouseX>0), the handler checks that the front compartment is occupied and was not placed on this station. If so, it fetches the "passagersMc" child of lsCarts[cartIdx].mcFrontCompartment and stores it in a local called mcFrontCompartment. It reads that clip's current frame minus one and uses the result to index passengerMcs, which gives the name of the passenger clip inside it. It then hides the seat clip and marks the compartment vacant. The left branch does the same with mcBackCompartment. A local that repeats the field name, while holding a child of that field, hides the fact that only the seated passenger is hidden and the compartment stays visible.

I am renaming the locals to mcFrontCompartmentPassenger and mcBackCompartmentPassenger, and updating every use inside each branch. That covers the getChildByName call, the getCurrentFrame call and the visible assignment. I considered a shorter name such as mcSeat. I chose this one because it keeps the front/back pairing. The locals are declared inside separate if-blocks, so the new names can't clash with each other. mcPassenger keeps its name, because the following code uses mcPassenger.name to find the clip in passengerScene.

Nothing else changes: the conditions, the frame-minus-one indexing, the vacancy flags and the later removal logic all stay as they are. A test only needs to pin down that behaviour is unchanged. Clicking an occupied front or back compartment should hide only the "passagersMc" child and set the matching vacant flag. The compartment clip itself should stay visible, and the right passenger should still be removed from passengerScene.